The update method for the help-desk account bindings (the one that saves a change to an existing entry in T_ZalvoLioPlugin_HelpMe_KFList) names its SQL text and command object as if they belonged to an insert. Anyone reading it, or searching for the insert path, is misled into treating it as a copy of the insert logic. I want the update path's local names to say "update", with no change in behaviour: same SQL, same parameters, same returned error code.

This method checks and saves an edit to an existing binding. Its comment says it works like the insert check but leaves the record's own row (Id <> @Id) out of both duplicate checks. One check covers EmployeeTypeID and the other BwbId, and either one can set @Error. The SQL string is still called insertSql and the command insertDbc. That is probably a leftover from copying the insert method. The code runs correctly, but anyone reading it, or searching for the insert path, is pointed the wrong way, and both paths end up looking like the same operation.

The fix is a rename and nothing else. insertSql becomes updateSql and insertDbc becomes updateDbc, applied consistently: the GetSqlStringCommand call, the three AddInParameter calls for @Id, @EmployeeTypeID and @BwbId, the AddOutParameter for @Error, ExecuteNonQuery, and the final GetParameterValue read. I leave the SQL text, parameter names, DbTypes and the catch handling as they are. I also decide against merging the insert and update methods or pulling the shared checks into a helper. That would change structure for a naming problem, and the two queries differ in the Id exclusion anyway.

The names are locals inside the method, so no other file needs changing. The one risk is missing an occurrence, which would leave an undefined identifier and fail to compile. Because behaviour does not change, existing tests should still pass. A useful test still pins down the update contract: saving an unchanged record returns 0, and a binding that clashes with another row's EmployeeTypeID or BwbId returns the matching error code.